The test setup builds the FloatSliderPanel and TogglePanel prefabs by hand. Each one repeats the same common part: a RectTransform, an Explicable, a Label with a Text and an ExplanationButton with a Button, then registration by name. I want that shared shape defined once so the two panels can't drift apart. The setup should still produce exactly the same prefabs and resource names as it does now.

Right now the setup method creates each setting panel with EngineHost.CreatePrefab. It adds RectTransform and Explicable, puts a Text on the "Label" child and a Button on the "ExplanationButton" child, then adds the type-specific controls. For the float slider those are the "Slider" Slider and the "ValueText" Text; for the toggle it is the "Toggle" Toggle. Finally it calls EngineHost.RegisterResource under the same name it created the prefab with. Most of each block is identical and mirrors what DebugSettingAttribute.AddUI probably expects every setting panel to have. So any new setting type would copy it a third time, and a fix made to one copy could miss the other.

I'll pull the common part into a small static helper. It takes the name, builds and registers the panel, and returns it so the caller can add its own children. I'm using the name for both CreatePrefab and RegisterResource, which the current code already does for both panels. Registering before the type-specific components are added should be fine, since the same object is mutated afterwards, though that is worth a quick check against how RegisterResource stores it. A test should confirm both resources still resolve with Label, ExplanationButton and their own controls present.